Every time the lobby is re-entered through the Loading scene, GameMain's Init starts another promotion-check repeat and another endless inventory-check loop. After several reloads many copies run side by side, doing duplicate work. Re-entering the lobby should leave exactly one of each running.

Init currently calls InvokeRepeating("TimeEventPromotionUpdate", 1, 3000) and StartCoroutine(CheckInventory()) unconditionally. The existing comment says CheckInventory never ends and that each Init starts another copy. Since Init runs again whenever the lobby is entered via Loading, the GameMain instance probably persists across scenes. Its repeats and coroutines therefore stack up. The fix is to clear the old one before starting the new one. I'll call CancelInvoke("TimeEventPromotionUpdate") before InvokeRepeating so the 1-second first check and the 3000-second interval restart cleanly.

For the coroutine, StopCoroutine with an IEnumerator built from a fresh CheckInventory() call would not match the running instance. So I'll start it by string name and stop it by the same name, which Unity supports for string-started coroutines. Keeping a Coroutine handle in a field would also work, but that adds state. On the first Init, stopping or cancelling something that isn't running should be a no-op. A test should call Init several times and assert that a single CheckInventory loop and a single promotion repeat are active.